Calling CheckPortStatus a second time on the Monex serial link doesn't find the terminal again. It should work after the terminal has already answered once. PortConnectAction should fire again and PortFound should reflect the new check, so callers can re-verify or recover the port connection at any time, not only on the first attempt.

Today CheckPortStatus calls InitTimers only when PortCheckTimeout is null, then builds a fresh SerialPort on USBPort. HandleAlive returns early if PortFound is already true. Otherwise it sets PortFound, raises PortConnectAction, then disables, stops, unhooks and disposes the timeout timer, but it leaves the field pointing at the disposed timer. A second check therefore skips InitTimers and leaves PortFound true, so the first alive code is ignored and PortConnectAction never fires. On top of that, the earlier SerialPort is probably still open, so opening the same port name again would fail.

My fix is to make the guard "once per check" rather than "once ever". HandleAlive nulls PortCheckTimeout after disposing it, and CheckPortStatus resets PortFound to false whenever it is about to build a new timer. I'd rather not drop the PortFound guard altogether, because repeated alive codes within one check should still not re-raise the event. Before building the new SerialPort, any previous one that is still open is closed. The test should run a check, wait for PortConnectAction, then check again with a new callback and assert that it fires again. With a pseudo port, .NET may fail to reopen it while it still holds the requested settings, so the test changes its speed first.